When a preview-version file needs updating first, the item asks the player through the preview pack panel. Today the outcome of that wait is unreliable. On Cancel the start should fail that file's load with the preview version's error and go on without it. After a download the start should go on with the panel that asked.

Today, when a file's lost_type is PreviewVer and BaseAppLoader.pv_NeedLoad(info) is true, LoadingProc yields Task.Call(BaseAppLoader.pv_UpdateRes(info.pv, true)). That hands the panel's wait to a separate task runner. Afterwards it re-checks lost_type and fails the load if the type is not None. I want the item itself to step pv_UpdateRes. It would call MoveNext and yield null each frame until the enumerator finishes. That ties the wait to this loading coroutine, so lost_type is checked only after the panel has really closed. A side effect is that anything the enumerator yields is consumed here rather than by a task. I should check that pv_UpdateRes yields nothing that needs a real wait from the task runner. I'm inferring this from the change, not checking it.

Tests start a player on preview version 1 with the notice alert published only as a version 2 file. After Download, LoginControl.Start is reached, the notice_alert panel shows, pv_load_panel is gone, and PlayerPrefs holds preview_version=2. After Cancel, the start goes on, and the log holds the preview-version mismatch Load Error with lost_type:PreviewVer and no Exception.